The event-screen tests carry their own copy of the "start a fresh game" setup: booting the game host, loading the database, pointing saves at a throwaway folder, creating a player, driving the title screen into a new slot, and then restoring everything at teardown. The shared new-game test base already does this work. Keeping a second copy means the two can drift apart and every fix has to be made twice. The event-screen tests should reuse the shared setup and teardown and keep only what is specific to them, with no change in what they check.

Today EventScreenTests implements IDisposable and builds the whole new-game setup inside press_action_at. It starts the host with GameHost.Start, waits until the scene is past Scene_PreLoading, and loads the database from a title container. It then creates a temp folder named with a GUID and points DataManager.fileManager and the Saves file manager at it. It resets DataBase.playerInfos, adds a "Tester" player, and forces a Scene_Title if the current scene is not one. Next it waits for the title's command_window to open, calls do_play by reflection, and waits for a Scene_Map with a spriteset while the GUI is enabled. Only then does it take GameLogic.players[0]. Dispose reverses all of this: it returns to the title, restores the saved managers and player infos, and deletes the folder. The class also keeps its own run_until with a one-minute cap and a field<T> reflection helper.

NewGameTests already exists in the project and, as far as I can tell, does the same job. I'll make EventScreenTests derive from it and have press_action_at start with new_game(). After that, it only has to move the hero, turn him, and press action. The copied fields, Dispose, run_until and field<T> go away. The System.Diagnostics, System.IO and PELRILOR.Storage usings go too, because only that code used them. I am choosing inheritance over a shared static helper because the setup and teardown are tied to per-test state: the temp folder and the saved managers have to be captured when the test is constructed and restored when it is disposed. A base class with its own Dispose fits xUnit's per-test lifetime directly.

Before I do this I need to check several things in the base class. The frames helper, which stays here, probably calls game.RunOneFrame, so `game` must be visible to subclasses (protected, not private), and so must anything else this file still uses. new_game() must hand back the first player after the map is fully up with the GUI enabled, the way the removed code did. If it takes a different path into play than do_play from the save-slot window, event tests that rely on slot state could behave differently. That is why I'm rewording the comment to just "a new game" rather than describing the title flow. I also want the base's Dispose to do the same cleanup, including switching back to the title and deleting the folder, so that tests in the shared "DataBase" collection don't leak state into each other.

The [Collection("DataBase")] attribute stays on the derived class. The OnTextInput UnsafeAccessor and the call reflection helper stay too, since other tests in this file still use them. field<T> is only needed by the title wait, so it can go. If another test here turns out to use it, I'll keep it or take it from the base.

One edge case is the depth of construction and disposal. If NewGameTests sets things up in its constructor instead of inside new_game(), tests here that never call press_action_at would pay for the setup and the teardown would still run for them. I need to confirm that the teardown copes when new_game was never called, for example when `game` is null, or make sure every test here calls it.

No other file needs to change. For verification, the existing event-screen tests are the check, and they should pass unchanged. It is worth making sure at least one of them exercises the full path: hero placed at (x, y) on the land-or-water height, perform_interaction returning true, and the event screen opening. After each test the state should be restored, so that the next test in the collection starts from the title with the original save manager and player infos.